UnzipFile keys its entries by the bare file name and drops the folder. Two files with the same name in different folders then make the unzip throw, and the folder structure is lost. Unzipping should give back the same names ZipFiles was given, folders included, so a zip round-trip keeps every file.

Right now UnzipFile copies each entry's stream and adds it to a dictionary under entry.Name. That name has no folder part, so "docs/письмо.txt" and "old/письмо.txt" collide, and Dictionary.Add throws on the second one. The doc comment even admits this, and adds that directory entries come out as empty-named keys. The fix is to key on entry.FullName, the same shape of name ZipFiles takes. I could instead strip folders and de-duplicate the names, but that would still lose the folders and make a round-trip asymmetric. A directory entry then shows up as a key ending in "/" with empty contents, and the comment needs rewriting to say so.

Callers that look up bare names will break when the file sits in a folder. Every caller still needs a look. The round-trip test should zip a root file and two same-named files in different folders. It should check that the unzipped keys equal the input keys and that each file's bytes match, under the 866 OEM culture, so Cyrillic names survive too.